A bomb ball sitting just behind Mum's right shoulder gets kicked when she walks away from it to the left. It should stay put: only a ball she is actually moving into should go off. She should also walk off freely rather than being caught on it.

The kick logic for BombyBall probably decides on a kick from closeness alone, or from a facing test loose enough to count a ball behind and beside her. So walking away from a nearby ball sets `gobomb`. The right fix is to require the ball to lie ahead in her facing or movement direction. A wider or narrower distance would only shift where the false kick happens. The rotation must also be read correctly. In Player, the Slerp toward `buttangle` passed quaternion components as Euler angles, so I switch that to `M.mod.eulerAngles`. I also switch the star effects to float `Random.Range(-1f, 1f)`, because the int overload never returns 1.

The earlier part of HazardTests already checks that a ball she runs into still blows up. That behaviour must keep working. The new case loads lunar1 and turns `M.mod` to yaw 270, facing negative x. It places the ball at the player plus (0.6, 0.5, 1), which is behind her and to the right. It then holds "left" for 20 frames. The test should assert two things: `gobomb` stays false, and the player's x ends below -1. The second check proves she really walked away, so the test cannot pass just because she never moved.